In the input/output layout settings screen (ClsITF041), opening a shipped layout and saving it unchanged does not give back what was shipped. For the sample chain's received CSV (CJYFMT), the identifier position comes back as 0 instead of 1. The line-break code is not shown, so it has to be picked again by hand. Editing a record layout through the detail link then writes the wrong identifier position into that record file. Loading and saving should keep the shipped values. This must also hold for fixed-length inline-receive layouts on an NSK-version chain.

Today the layout test for ClsITF041 works around the screen. After loading the received CSV layout for chain 8888, it sets `cboLine` to index 1 by hand. The record-layout test's own comment says why: 041 does not display CJYFMT's line code. The expected saved record is `FORMAT=CSV,BASELEN=0,IDTPOS=0,IDTLEN=0,IDTLINE=CRLF`. That `IDTPOS=0` records the bug rather than the shipped value. The identifier sits in the first column, so the position read back should be 1. The CRLF in that expectation only comes out because the test picks the line code itself. The screen probably does not read IDTPOS and the line code back from the file when it loads one. Saving then writes its own defaults.

The fix belongs in how 041 fills its fields from the loaded layout, not in the tests. Once the screen takes IDTPOS and IDTLINE from the file, the test no longer touches `cboLine`. A plain load-then-save must give `IDTPOS=1` and `IDTLINE=CRLF`. I don't want to keep setting the combo in the test. That would hide exactly the round trip the user depends on.

The record editor ClsITF042 is reached from 041's `lnkDMRecset` link. It writes the RECORD rows of the detail file, including IDTPOS. The saved CJYRLDM should therefore carry the position that 041 read, so that test now also reads the RECORD/IDTPOS value and expects 1. Its other checks stay as they are. Only the first item name changes, to 識別子, and the other names and bind columns stay as shipped; the first bind column is empty.

Fixed-length layouts need separate coverage. There, the identifier's position and length items need fixed values. The case I want is chain 7777, the NSK version, with its inline-receive detail FJIRLDM, reached with `rdoRcv`, `rdoFix`, `rdoIn`. Its columns start at C00 rather than C01. The flow through 041 and 042 is the same as the CSV one, so I'll lift the timer-driven dialog handling into one shared function. That function takes the chain, the radio buttons to check and the file name. It also needs a session for a specific chain. The menu decides STD or NSK from the session's version, so the shared function should read VERSION from sysconf the way startup does. Otherwise 7777 would open as STD and show the wrong screens. Whether `IT1PartApp.Session` already takes a chain argument still needs a look.

Keeping the identifier position has knock-on effects. The delivery export test for 071 currently expects detail lines with no identifier, under a comment saying "明細だけ (識別子なし)". With the position kept, those lines probably start with `M`, as the 072 detail lines do. That expectation and its comment need updating. Any other output built from these layouts may shift the same way and is worth checking.

The tests should pin down three things. First, a load-and-save of CJYFMT in 041 with no edits yields `IDTPOS=1` and CRLF. Second, the 042 edit of the CSV detail keeps the shipped names and bind columns and records IDTPOS 1. Third, the fixed-length NSK detail keeps its C00-based names, the `DSM_` bind columns, and IDTPOS 1. Each also checks the dialog sequence: 041, 042, the save confirmation, then back to 041.